Several source files in the BlackListsNET Core business layer carry using directives that nothing in them references. They clutter the headers, hide which assemblies each file really depends on, and make the wider namespace cleanup harder to review. Each file should keep only the imports it needs and still compile.

This business-layer file in the BlackListsNET.Core.BusinessLayer namespace imports CoreFoundation.Managers, BlackListsNET.Core.EntityObjects.Funciones and CoreFoundation.Common.EntityObjects. As far as I can tell, none of its types come from those namespaces. They are probably leftovers from earlier edits. I'll drop just those three and keep the eBook business and entity namespaces, DataLayer, DataLayer.Funciones and EntityObjects, because the class likely uses them.

The risk with removing a using is that an extension method or a type name silently resolves through it. So I'll let the compiler confirm rather than trust the IDE's greying, and search the file for extension calls before deleting. The other files in this pass are part of the same sweep. Some of them also switch EVRERA references to PROCNASA or turn a using into a using static, but this file needs none of that. The real test is a clean build of the solution with no new errors or ambiguity warnings. Behaviour should not change.